The private cleanup helper in the Firestreamer device-notification class is named `Dispose_`. That name reads like a placeholder and says nothing about its role. I'd like it to have a descriptive name that shows it releases managed resources, so the dispose path is easier to follow and maintain.

Today `Dispose(bool disposing)` calls `Dispose_()` only when `disposing` is true. Going by its remarks, that helper unregisters the notification service for devices and Firestreamer device interface changes, closing registrations before the handle is destroyed. The trailing underscore is unclear and hides the one fact that matters in the standard dispose pattern: this work runs only on the explicit-dispose path and never from the finalizer, because the objects it touches may already have been finalized. Calling it `DisposeManagedObjects` makes that split obvious. Folding the body into `Dispose(bool)` is the other option, but a named helper keeps the method short and matches the guard comment that sits there.

This is a pure rename with no behavior change. The comment in `CheckDisposed` names the helper as the place where `m_isDisposed` is set at the end, so it needs updating to the new name. Since the method is private, the call in `Dispose(bool)` is probably the only call site, but a project-wide search is worth doing. A build is the main check. An existing test that disposes the object and then expects `ObjectDisposedException` should still pass unchanged.